The Job 11 test checks rankings, tournaments, achievements and the stored almanac, but its name mentions only rankings and the almanac. Its comment also puts the "none" remark in an awkward spot. Both should describe everything the test checks, so a failing test is clear from its name.

The test is named RankingsAndTheAlmanacKeptOnThisMachine. Its comment says more. A ranking comes back from the leaderboard. The tournaments come back from theirs, and there are none because the service holds no tournament script. An achievement counted on the server is kept with the player's details. The almanac is kept on this machine, and the AlmanacController of the next start serves its entries by id and game. The name leaves out the tournaments and the achievement. The "none" parenthetical sits between "the tournaments" and "from theirs", which reads badly.

I will rename the method to RankingsTournamentsAchievementsAndTheAlmanacKeptOnThisMachine so that it lists every part the test checks. I will reflow the comment so the parenthetical follows "from theirs". I will also shorten the last clause to "serves its entries". The body stays the same from Start() and LoginWithDevice() onward, so the test's behaviour does not change. If anything refers to the test by its old name, such as a filter or a script, I still need to look for it and update it.